Combat cues only report a kind, one enemy index, a label and damage, block, armor and thorns numbers. The fight view can't tell which effect a card produced or how many stacks it added. It also can't show a blow that lands on several enemies. Cues should carry enough detail for the view to animate statuses, heals and area attacks correctly.

Today a CombatCue carries a CombatCueKind, one EnemyIndex, a label and the Damage, Blocked, Armored and Thorns counts. That fits a single hit on a single target. An AllDamage or AllPoison card touches every enemy, and a Weak or Burn card adds stacks rather than damage, so the view has nothing to draw those from. The kind names also differ: the fight view and Game probably refer to the same cues by different names.

I'll add optional fields with defaults: Effect, which defaults to Damage, plus Amount, a Targets list of per-enemy impacts, and DamageEffects. Existing constructor calls keep compiling and keep their meaning. Each CombatImpact holds its own enemy index, damage, blocked amount and stacks, so an area cue doesn't need one cue per enemy. I'll give CombatCueKind paired aliases so neither side needs renaming, and add EnemyEffect, PlayerPoison and Fatigue. A test should check that single-target cues still default to Damage with null Targets, and that an area card yields one impact per living enemy.